Some names in the add-in are vague enough to mislead. The ribbon's backup checkbox for the Change Case feature is named as if it were the only backup checkbox, but the Trim Spaces feature has its own. A formula helper carries a "2" suffix that says nothing about what it does. The constants for the dropped control characters in the cleaning routine have names that do not describe the code points they hold. I want these renamed so each name says what it is. Behaviour must stay the same, and callers in other files must keep compiling.

In the add-in manager there is an internal static ADXRibbonCheckBox called ribbonCheckBackup. It sits next to ribbonTrimSpaceCheckBackup. On restore, its Pressed state is set from reg.ChangeCaseBackupChecked, and the enable/disable routine toggles it along with the change-case buttons. It clearly belongs to the Change Case menu, yet its name hides that. I'll rename it ribbonChangeCaseCheckBackup so it matches the trim-space one. Because it is internal static, the Change Case options form also reaches it through AddinManager to mirror checkBoxBackup.Checked. That reference has to change at the same time or the build breaks. I'll search the whole project for any other use of the old name, including wherever the checkbox is constructed and its events are wired. That code is probably in the same file, but it is worth checking.

The same cleanup covers two other files. ProcessFormula2 becomes BuildFormula, and its caller in the visible-rows path must follow. I should check whether anything outside the class calls it, since it is public. In the character filter, the five constants at 129, 141, 143, 144 and 157 get names based on their hex values: charUnassigned81, charUnassigned8D, charUnassigned8F, charUnassigned90 and charUnassigned9D. The comparison stays the same: code points up to asciiNonPrint, DEL and these values are skipped. Only the identifiers change.

While I'm in the ribbon builder, I'll also drop the one-line comment "The Convert Text button." It just repeats the field name below it.

This is a pure rename, so no behaviour should change. The test that matters is that the project builds and that the ribbon checkbox still reflects the saved ChangeCaseBackupChecked value. Toggling the option in the form should still update the ribbon, and disabling the group should still grey the checkbox out.